The level-of-detail code names the same levels differently depending on where you look. The manager speaks of ExactModel, the renderer iterates Global, Member and Segment, and the shape factories compare against Forced, Minimal and Low. Meanwhile the settings already use Simplified and InDistance thresholds. Because of this, it is hard to tell which level a piece of code means, and comments contradict each other. I want one consistent vocabulary everywhere, matching the settings: Full, Simplified and InDistance. Rendering behaviour must stay the same, and a test should confirm that a small scene still renders correctly.

In the manager, a model added before Init has no scene, so AddModel returns ExactModel and does not track it. When the LOD space creates a node, the node's view model also starts at ExactModel. The distance mapping returns ExactModel below `_settings.SimplifiedThreshold` and checks `InDistanceThreshold` next, so the settings already use the target names. In the other files the same three levels are called Global/Member/Segment in `ExecuteForEachLevelOfDetail`, and Forced/Minimal/Low in the extrusion fallback and `SimplifyRegion`. Some comments talk about "forced detail" and others about "exact model". Nothing is broken in the logic. The problem is that the vocabulary forks, and that makes every level check harder to read and review.

I am settling on Full, Simplified and InDistance, because the threshold names already use that scheme. Choosing one of the older spellings would instead mean renaming settings as well. The change is mechanical. ExactModel, Forced and Global become Full. Minimal and Member become Simplified. Low and Segment become InDistance. The per-level iteration order stays the same, with Full first, then Simplified, then InDistance. The extrusion retry still falls back to the richest region, and `GetMeshNature` still picks RichSmooth only for the richest level. Comments that mention forced, minimal or low detail get reworded to match. While I am in the renderer, the `UpdateTransformation` call that passed `covariant: true` used a misleading name for the init flag, which is confusing, so I name it `isInit: true`. In the manager I also fold the LCS and Layer assignments into the object initializer of `LevelOfDetailViewModel`. That is only tidier. Diameter and NodeLevelOfDetail are still set afterwards.

The `AddViewModelEntity` and `RemoveViewModelEntity` calls for LOD nodes currently pass `updateBB: false`. I am dropping that explicit argument, probably because the scene API is changing alongside this work. I still need to check what the remaining signature does with the bounding box, because nodes are helper entities and should not distort the model extents. If the old behaviour depended on that flag, the scene side has to keep it.

Every other use of the enum across the project has to be renamed too, including switch statements, serialized values if any, and tests. The compiler will catch leftover old names. A test should build a real scene with two member lines and a plate and render it. It should check that no scene-update error is logged, that the scene has three blocks and three references on the right layers in the palette colours, and that the plate gets an edged block reference. That guards against a rename that quietly changes which branch the renderer takes.